In the example host's command console, running `type BOX` with no text does not clear the box: the box's own name ends up typed into it. I want `type` to accept the text as optional, so a bare `type Prefix2` empties the field. This matters for scripted tests that need to clear a text box. The help line should show the text as optional.

Right now the `type` case finds the box with `arg.Split(' ')[0]` and takes the text as `arg.Substring(arg.IndexOf(' ') + 1)`. With no space, `IndexOf` returns -1, the start index becomes 0, and the whole argument (the box name) is typed in. So `type Prefix2` writes "Prefix2" into the Prefix2 box rather than clearing it. The lookup part is fine, because with no space `Split(' ')[0]` is the whole argument, which is the box name.

I'll keep the change small: when `arg` contains a space, start after it as before; otherwise start at `arg.Length`, which gives an empty string. I could restructure around `Split(' ', 2)`, but that would rework a one-line case for no real gain. A trailing space, as in "type Prefix2 ", already yields empty text, and text containing spaces still passes through whole. The Help string should show `type BOX [TEXT]`. The test should type into Prefix2 with no text and assert that the page shows "Prefix2: []".